The Section import methods in the WaterSupervision service work, but the local names in them are throwaway ones: tag, parentId, input1, sections1, dto1, flag1, inpu, test2. Someone reading the import-and-update logic cannot tell what each variable holds. In ImportExcelStatus, the result of PutList is also parked in a temporary before it is returned. Please give these locals names that describe their role, such as the module and model being imported and the list of updated sections, so the code is easier to maintain. Behaviour must not change in any way.

The first import method calls SylavexClassLibrary.ImportDataFromUploadTxt with two strings held in locals named tag and parentId. Their values are "WaterSupervision" and "Section", which look like a module name and a model name, not a tag or a parent id. The rest of the naming is just as vague. The filtered DTO list is input1, and the sections collected for updating are sections1. The mapped output is dto1, and it feeds the PagedResultDto. ImportExcelStatus repeats the same pair of strings. It then builds input1 from DTOs that have a non-empty SectionStatus, uses a flag named flag1, and builds a PutListDto named inpu. It stores the PutList result in test2 and then returns it.

Nothing here is broken. The problem is that the names hide intent, and test2 in particular reads like leftover debugging. I'll rename throughout. tag and parentId become moduleName and modelName. input1 in the first method becomes importList. sections1 becomes updatedSections, and dto1 becomes itemDtos. In ImportExcelStatus, importDtos keeps its name, because it already says what it holds. The filtered list becomes itemDtos, flag1 becomes flagPutProp, and inpu becomes inputdata. The Chinese comment that mentions input1 needs to say itemDtos instead, or it will refer to a variable that no longer exists. I'll drop test2 and return await PutList(inputdata) directly, which is the same thing without the temporary.

I could also pull the repeated "WaterSupervision"/"Section" literals into shared constants, or turn the always-false flag into a parameter. Both would go further than a rename and could touch other callers, so I'm keeping this to local renames inside the two methods. Since the variable named sections, which the loop searches for a matching SectionNumber, keeps its name, the new name updatedSections reads clearly next to it.

The main risk is missing one reference, such as the Where filter, the ObjectMapper.Map calls, UpdateManyAsync, or the PagedResultDto constructor. The compiler will catch any dangling name. All of these are locals, so nothing outside the file changes. The string values passed to ImportDataFromUploadTxt stay exactly the same. The Props array still holds "SectionStatus", and FlagGuid stays false.

Tests should confirm that nothing has changed. The first import method should still update only sections whose SectionNumber matches an imported row. It should return a paged result whose count equals the number of updated sections. ImportExcelStatus should still skip rows with an empty SectionStatus. It should also return exactly what PutList returns for that input.